At startup the headsets' adb server and its device monitor come up before the service has wired its agent and AMS handlers. Headsets already plugged in can then report before anyone listens. Clients and the location service miss them. Every headset present at start should be picked up.

Right now the startup code subscribes the adb, QR scanner and video surface events to the web socket, and then calls adbService.StartADBServer(). Only after that does it subscribe amsService.AMSTasksChanged and RMsChanged to the web socket. It also attaches the handler that calls locationService.InsertAgent for a new agent, and the OnDisposeAgent handler that unbinds the RM. The device monitor probably reports the headsets that are already connected as soon as it starts. Anything that reaches AMS from that first report, such as agents or RM changes, can fire before those handlers exist, and the events are simply lost.

The simplest fix is to move the server start to after all the wiring and before the background Task.Run that asks the cloud and the agents. Nothing then depends on the order in which events arrive. I prefer this over re-publishing state after subscribing, which would need extra code in several services. I still need to check whether the device monitor raises anything the later code depends on. A test should start the service with a headset already attached. It should then check that the agent lands in the location service and that clients receive the AMS and RM notifications.